The Turkish comments in the Voice script show up as raw HTML entities such as &#305; and &ccedil; rather than the actual letters. That makes them hard to read in the editor. The comments should display proper Turkish characters so the scripts are readable and consistent for anyone maintaining them.

The two comments on menuVoices and GOVoices in Voice currently contain HTML character references where ı, İ and ç belong. Someone reading the script in an IDE sees markup instead of words. The cause is probably a text conversion at some point that escaped non-ASCII characters. It only touches comments, so compilation and runtime behavior are unaffected. The fix is to write the real UTF-8 characters into the comments. I keep the wording as it is, including "Talımatlar" with its dotless ı, because I am repairing the encoding, not editing the text.

The same problem shows up elsewhere in a different form. N_PlayerControl and N_TransformController have comments where ı, ş and ğ appear as Latin-1 look-alikes such as ý, þ and ð. Those need fixing alongside this one so every script reads consistently. Other scripts still need a check for the same issue. The files should be saved as UTF-8. No behavioral test applies, but a check that no scripts contain "&#" or those mis-decoded characters would keep this from coming back.